Game UI code everywhere reaches the page manager and game-message sender through a static class called `mn`. That name tells a reader nothing. Opening pages, closing them and sending game commands all look like calls into an unknown two-letter helper, which makes the game roots (Game6, Game30, the five-dragon game and others) hard to read and search. The shared entry point should go by a clear name, `PageManager`, and every caller should use it. Behaviour must stay exactly the same: the same pages open and close, and the same commands go out with the same arguments.

In the Game6 root, every page operation goes through static calls on `mn`. `bax` opens a page and hands back its GameObject, as seen in the rule page, the tishi message box, the tips page, the full-edit page and the bank pages. `bas` closes a page by its config name. `bbb` sends `CMD_GAME_MESSAGE` with the game id, a sub-command number and a JSON body. Members such as `mn.sn`, `mn.uyb()` and `mn.bae()` supply page identifiers. Other files use `baq`/`bar` with `mn.UIPageID` values and `mn.zx()`, `mn.zt()`, `mn.sm` in the same way. I am not changing what any of these do. The only problem is that the owning type's name says nothing about its job.

The class is being renamed to `PageManager`, so every call site has to be updated or the project will not compile. This is a purely textual change. In this file I replace `mn.` with `PageManager.` on each call. That includes nested uses such as `bax(mn.sn, false)` and `bas(mn.sn)`, where both the method owner and the argument source change. I keep every argument, sub-command number (14, 3, 4, 8, 1, 2, 15) and surrounding condition exactly as it is. The order also stays the same, for example close-then-open in `ShowTips` and close-before-show-message in the failure branch.

I considered a thin `PageManager` wrapper that forwards to `mn`. That would let call sites migrate bit by bit, but it leaves two names for one thing and an extra layer of indirection. Because the access pattern is uniform and static, a straight rename of the type plus a sweep of callers is simpler and leaves nothing stale behind. I am not renaming the short method names like `bax` or `bbb` now. Changing them as well would widen the sweep to every overload and make mistakes more likely. Their meaning is unclear, and they can be handled on their own later.

There are edge cases to check. `mn` must be replaced only where it is the type, never where a local or field happens to share the name. Nested types reached through it, such as `mn.UIPageID.ExtraPage` and `mn.UIPageID.RulePage` in the CyroZo code, must become `PageManager.UIPageID`. Any file that has a `using static` or an alias for `mn` would also need attention. Some project namespace might already contain a type named `PageManager`, which would cause an ambiguity. That still needs a look before the rename goes in.

Beyond this file, the rename has to cover the CyroZo dragon-choice and gamble code, the Game30 root, the class definition itself and every other game root that calls it. Once the definition is renamed, the compiler will list any caller I missed. Text search alone is not enough, so I will rely on a clean build. Unity scenes and prefabs point to MonoBehaviours by script GUID, not by class name, so they should not be affected. If `mn` is a MonoBehaviour whose file name must match the class, the file and its .meta need to be renamed together so the GUID is kept. That still needs checking.

For testing, the build must compile with no remaining references to `mn`. A quick smoke run of Game6 should confirm the behaviour is unchanged. Opening rules or the bank should show the same page. Placing a bet should send sub-command 4 with the same JSON. Refreshing the balance should open the waiting page and send sub-command 15. Exiting through the confirmation box should close the tishi page and send the back-lobby request.